Across the view models, audit states are written and compared as bare integers. Attachment and detail edits set the audit to state 3 via FunctionsHelper.UpdateStatoAudit, and edit locks test IdStato against 4. Nothing says what these numbers mean, so the code is hard to read and easy to get wrong. The state values should carry meaningful names wherever they appear, and behaviour must stay the same.

In this view model, three paths call FunctionsHelper.UpdateStatoAudit(Audit, 3). They are saving files from the filesystem (when savedRows > 0), modifying an open detail (after CercaDettagliDaDuplicare), and deleting attachments (after CercaAllegatiDaDuplicare). Each is followed by UpdateSignaturesAsync. The literal 3 means "in progress", but nothing in the code says so. The sibling view models have the same problem, plus IsEnabled guards written as IdStato < 4, where 4 means completed. I'm introducing a StatoAudit enum with Lavorazione and Completato members. Each call site then casts to int, because UpdateStatoAudit takes an int and IdStato is compared as an int. Changing those signatures to take the enum would spread much further, into the database layer and the models, so I'm leaving them as they are.

The risk is purely numeric. Lavorazione must equal 3 and Completato must equal 4 exactly, or the edit locks and the state written to the database silently shift. The existing comments that mention "state 3" and "below 4" stay accurate. Every literal needs replacing across all the attachment, detail and question view models so none are missed. The remaining files still need a grep for bare 3 or 4 used as audit states. A test should assert the enum's integer values and check that an edit on an audit at Lavorazione still persists IdStato 3.